The soldier has two input problems. Pressing the jump button sometimes does not start the jump animation, because the press is read in a step that may not run on that frame. Also, once the soldier reaches idle and switches to first person, the animator and third-person view never come back when he leaves idle. Both should work reliably.

The movement code checks Input.GetButtonDown("ButtonA") to set the animator's "Jump" bool. That code sits next to the idle check, which looks like the per-physics-step path (probably FixedUpdate). GetButtonDown is only true during the frame of the press, so a frame with no physics step loses the press. Update already reads the same button for the jump force. I will have Update set a private premutoSalto flag on each press. The movement code then reads that flag, clears it and sets "Jump". Moving the animator code into Update would be the other way, but it would mix frame timing into the physics path. A flag that survives until the next step is the smaller change. The idle branch sets camera1Pers to true and disables anim, but nothing ever undoes that. I will add an else branch that sets camera1Pers back to false and re-enables anim. The camera and weapon switching probably follow camera1Pers, but that still needs a look.

controlloEsterno has the same code and needs the same fix. One test should run a frame with timeScale 0 while ButtonA is pressed, then one normal frame, and check that "Jump" is true. Another test should play a non-idle state after idle and check that the animator and main camera are enabled again and M4MB can be found.